On the membership cover screen, cancelling out of cover search leaves the view stuck busy, because the busy flag is never cleared when no result comes back. Separately, reloading benefit limits can keep showing stale limits from an earlier load. Both should reset correctly.

Search sets IsBusy before navigating to CoverSearchViewModel and relies on FilterWithSearchResult to clear it in its final steps. The doc comment on Search already admits the gap: when the search screen returns null, FilterWithSearchResult returns early and IsBusy stays true, so the screen remains in a busy state. I could add a reset inside each early-return branch of FilterWithSearchResult, but clearing IsBusy in Search right after the awaited call covers every path at once, including any early return added later. The clear inside FilterWithSearchResult probably stays, which is harmless. I'll update the comment to match. A test should cancel the search, so the navigation returns null, and assert IsBusy ends false.

In OnBenefitLimitsLoadedSuccess, _benefitLimits is only touched when limitsForAll is non-empty, so an empty or null result probably leaves the previous value in place. Resetting it to null at the start of the handler keeps later reads from using old data. A test should load limits, then load an empty list, and check the old limits are gone.